The drop-down button in the picker's DropDownButtonDisplayAdapter is still a plain WinForms button. That does not fit the framework's universal graphic controls, which the rest of the configuration UI is moving to. The adapter should use the framework's own Button control, and the name Button should resolve to that control without ambiguity.

The adapter already declares a Button alias for DRAREREX.Framework.UI.GraphicControls.UniversalControls.Button at file level. Even so, the _dropDownButton field is typed as the fully qualified System.Windows.Forms.Button. With System.Windows.Forms probably imported as well, a file-scope alias is fragile: it sits alongside the namespace imports rather than inside the namespace. Moving the alias into the namespace block makes it bind more tightly than any imported Button type, so the bare name is clearly the universal control. The field can then be declared simply as Button. The same pattern is being applied in CameraControl.

Changing the field type is the real behavioral change. Wherever the adapter creates, sizes, places or wires up _dropDownButton, the calls have to compile against the universal Button's API. I still need to check that the members in use exist there. I also need to check how the button reaches _displayControl, since it may need hosting, as CameraControl does with WidgetHolder. A test should confirm that the picker still shows the drop-down button and that clicking it opens the drop-down.